The options screen's camera sensitivity slider is only checked by a unit test that hand-wires an OptionsSlider to a bare slider. Nothing shows that sliding the real control in the running game saves the value and changes camera rotation. We want end-to-end coverage of that, scripted like a player would do it.

The current UI test builds an OptionsSlider and a UISlider in a reset scene. It sets the invoke method to "SliderChanged" by string and the key "TestSliderOption" by hand, then checks only that PlayerPrefs holds 0.25. That proves the wiring I assemble in the test, not the wiring in the real options menu. It also says nothing about whether the camera picks the value up. The scripted commands can tap, press and type but cannot move a slider, so a flow test cannot reach it yet.

My plan is a "slide NAME VALUE" command next to "type". Both take a name that may be quoted, so I'll pull the name splitting out into a shared helper. Then a menu test logs in, opens Options, and slides "Camera Sensitivity Slider" to 0.8. It asserts that PlayerPrefs under the sensitivity option key holds 0.8 and that GameCamera.instance.rotationSensitivity becomes 2.4. That covers what the old test did and more, so I'll delete the old one.